This form's Clear toolbar button is listed as one of the shared toolbar buttons, even though only this form uses it. It should be declared as a form-specific button, matching how other forms handle their own buttons. Clicking it must still reset the limit amounts as it does now.

Right now GetButtons lists ToolButton.Buttom_Clear among the shared CommonButtons. ToolStripItemClick matches it by that enum member and zeroes numLimitAmt.ControlValue and the related fields. The same conversion is happening in sibling forms: form-only entries such as ColumnSet, Reset, Undelete and Clear are leaving CommonButtons and are declared through SelfDefineButtons as string names. This form should do the same, so I declare "Buttom_Clear" there and take it out of the common array.

The handler can no longer name the enum member. It has to match the index the base form gives the first self-defined button. I use (ToolButton)91 with a comment saying it is Buttom_Clear. That index mapping is an assumption, and I still need to confirm it in the base toolbar code. The clear logic itself stays as it is, including the line-count limit going back to _defaultnum. A test should check that the Clear button still appears in the toolbar and that clicking it still resets the amounts.